Three level behaviours are broken and nothing guards them. A cannon laid a second time from the object pool should carry the hero again, as it did the first time. The Fat Chicken card's chicken should rise to its configured height above the player target, not to a spot that depends on where the target is. When the card's booster ends, the chicken should go away completely. A house whose destructionParticles array has an empty slot should still die and add its destruction score. I want each of these fixed and covered by a level test so they stay fixed.

The house case is the clearest. ExplodingBattleEntity.SpawnParticles returns early when destructionParticles is null. It does not check the elements, unlike WakeUp, and calls Play on each one. A prefab with an unassigned slot therefore throws partway through the destruction path. The house then probably never reaches Dead, and its scoreFromDestroying is never credited to IngameCollectables.Destruction. Skipping null entries inside the loop fixes this and keeps the null-array early return as it is. I prefer that to making WakeUp strip nulls, because the array is public and a test or designer can set it at any time.

The chicken's rise uses MoveToPositionIgnoringZ with the player target's transform plus an offset. The comment already says the offset is relative to the target. The code, however, computes heightOffset as the target's y minus riseUpHeight, which folds an absolute height into a relative offset. The chicken's final height then depends on where the target happens to be. The offset should simply be riseUpHeight. While I am in FatChickenCompanion, the landing has a related fault: Impact calls Cleanup, and Fall calls it again after the impact, so Run starts twice. Removing the call from Impact leaves one start. Whether the chicken's mover is fully torn down when the booster deactivates, leaving no FatChickenCompanionMover behind, still needs a look in the companion and booster code.

The pooled cannon is a reuse problem. ObjectPool.Get hands back the same instance, and WakeUp with the cannon builder has to return it to the state it had when fresh, so it can carry the hero again. I need to check which of the cannon's per-shot state WakeUp fails to reset. Nearby code has the same kind of bug: the power-flayer spawner adds its ResourceCollected handler on every wake. It should remove the handler before adding it, and unsubscribe in OnDestroy, so a re-woken spawner keeps a single handler.

For the tests I keep to the existing helpers: StartLevel, RunJumpingGaps with a time bound, and GameHost.RunUntil. The cannon test loops twice and places the cannon 6 units ahead of the hero on the x axis, at the ground height plus the prototype's local offset. It asserts that the second instance is the same object as the first, so the test really exercises reuse. It waits up to 3 for Carried, then up to 10 for the cannon to deactivate.

The chicken test starts level "101" and waits for DoingFlightSequence. It records the peak height above the target during the flight and asserts that it lies between 9.5 and 10.5, since riseUpHeight is 10. It then deactivates the "101" booster, advances one frame, and expects no FatChickenCompanionMover to remain. The house test creates the house 20 units to the hero's left and gives it a one-slot empty particle array. It deals 1 damage, expects the house to be Dead within 3, and expects the destruction count to equal scoreFromDestroying.